On the referral/bonus screen in Gem2Go, several failures leave the user stuck. When loading the data throws, the spinner stops but no message appears. When saving an edited referral code fails, the error shows but the busy loader keeps spinning. The screen can also crash while building the editable code field, and UI work runs off the main thread. Failures should be reported clearly, and the screen should stay usable.

The screen's first catch block only calls busyLoader.setLoading(false). The user sees the spinner vanish with no explanation. I'll add ShowMessageInfoSheet with dlgErrCouldNotLoadData and the red status there, to match the other error paths in the view. The else branch starts its work with Task.Factory.StartNew(async ...). That body builds LoadBottomInfoSheetEventArgs and creates and changes controls like EditableText and gReferral children. Xamarin views must be touched on the UI thread, so I'll use Device.BeginInvokeOnMainThread instead. There is also a quieter problem: StartNew with an async lambda returns a nested task whose exceptions nobody observes. The awaits inside should still be fine when started from the main thread.

When copying FontSize, gReferral.Children.OfType<EditableText>().FirstOrDefault() can be null if no EditableText is in the grid yet. That throws a NullReferenceException. I'll fall back to the new control's own FontSize. In the save handler's catch, the message is shown but the loader is never reset. I'll add busyLoader.setLoading(false) after it. I should still check whether the success path resets the loader. To test, force the load to fail and check that the red sheet shows. Render with no existing EditableText and check nothing crashes. Make the save fail and check the spinner clears.